The Ordering code no longer builds against the updated shared model. The combo item type and the "for" and "sub" modifier code types have been renamed there. Also, inside the Pos.Windows.Ordering namespace, the bare name ModifierCode no longer resolves to the shared modifier code type. The ordering screens need to compile and keep their current combo and modifier-code rules unchanged.

In this file, the guard that blocks modifying a combo item checks whether the item's ItemType equals ItemType.Combo, and that check only applies while EnableModifierQuickSubstitution is off. That enum member is now ComboMeal, so I switch the comparison to it. The null-safe access stays, so an unknown item id still passes the check. Further down, the modifier-replacement branch compares the existing and selected code ids against ModifierCode.Default.Id. Inside Pos.Windows.Ordering that bare name probably binds to something other than the shared type now, so I qualify it as Pos.ModifierCode.Default. I could add a using alias instead, but full qualification matches what the other Ordering files are getting and leaves nothing ambiguous.

The same renames reach beyond this file. The other Ordering files need ItemType.ComboMeal, and any ModCodeType.ForModifier and ModCodeType.SubModifier uses become For and Sub. Files not yet touched still need a look for leftover old names. Behaviour should stay identical. A test should confirm that a combo meal still shows ModifiersCannotBeAppliedToCombos when quick substitution is disabled, and that the Default-code replacement path is still taken.